The start and scores tests miss some cases and get others wrong. Nothing checks that the first start actually writes the starter Camaro as bought into the saved scores file. The no-save-file test can delete the wrong file once other tests have changed the persistent data path. The platinum box count expected after jumping to level 29 is also wrong. The tests should pin the real behaviour so the growing shop, box and profile tests can rely on them.

The start test already reads texts from the first run, such as the 70 and 100 kill thresholds, and checks that the second run does not say "Load from default". It never opens the save, so a first start that shows the right menu but stores the Camaro unbought would still pass. I will decrypt MyGameScores.xml with Scores.Decrypt and match the Camaro's TargetName followed by Buyed true before the closing Car tag. Newlines are flattened first so the regex works across the XML. The new box tests depend on that starting state.

The scores test builds its file path from Host.PersistentDataPath. Scores fixes its own path once, from the first persistent data path it sees. When other tests set a different data path first, the test deletes a file Scores never reads, and Scores.Load then finds a real save. I will read Scores' private static "path" field through reflection, since that is the file Load and save really use, and add a comment saying why.

For the level check, setting 16437 points still gives level 29. The expected AvailablesPlatinumBoxes becomes 1, not 3, to match how level-ups probably grant platinum boxes. That rule needs a look in Scores before I commit to the number.